Parts of the repository cache code are hard to follow because of local variables with numbered names like repositoryPackage2 and iterator2. In the method that clones a package into a root folder, and in the loop that walks newFileList, the reader cannot tell what each variable holds without tracing it back. Rename these locals so each name says what it holds. Behaviour must not change, so the cleanup is a pure readability fix for maintainers.

When rootFolder is a RootFolder and repoPackage is a RepositoryPackage, the package method clones repoPackage, adds that clone to the folder with addChildPackage, and returns a second, separate clone. The local holding the first clone is named repositoryPackage2, though no repositoryPackage appears in that block, so the suffix suggests a first variable that is not there. Further down, newFileList is walked with iterator2, because an earlier loop already uses iterator. The numbers carry no meaning. I'll rename the clone to repositoryPackage and the second iterator to newFileIterator, which says which list it walks. I'm not touching iterator itself, since that loop calls iterator.remove() and its name is used more widely.

This is only a rename. Each variable is local to its block, so renaming cannot change which object is added or returned, and it cannot change what the iterator yields. The one thing to check is that the new names don't shadow or clash with other locals or fields in the same method. The compiler will catch that. The same cleanup fits the neighbouring request and response classes, where arrayList2, map2 and entry2 or entry3 have the same problem, so I'll do those too. Existing cache tests should pass unchanged. A behaviour test adds nothing for a rename beyond confirming that the package is still cloned twice and the file loop still runs.